Monthly investment schedules (ScheduleType "M") sometimes show the wrong schedule text. The monthly wording is chosen by checking the day-of-week field instead of the day-of-month field. A monthly plan with a stored day of month should get its monthly description whether or not a weekday is set.

In the schedule-text builder, once ScheduleDisplay is not used, the monthly branch runs only when ScheduleType is "M" and DayOfWeek, StartDate and EndDate are all non-null. That gate is wrong for monthly plans, which are keyed by DayOfMonth. The body even notes that last-day markers are stored as non-numeric values, so it is plainly working with a day of month. The effect is that a monthly entity with a DayOfMonth but no DayOfWeek skips the monthly text and falls through to the one-time check below. A stray DayOfWeek can also open the branch when DayOfMonth is null.

I will change the null check, and the comment above it, to use DayOfMonth. The rest of the body stays as it is. Tests should cover three cases. First, "M" with a numeric DayOfMonth and both dates set gives the monthly text. Second, "M" with a last-day marker shows the marker as stored. Third, "M" with DayOfMonth null but DayOfWeek set no longer takes the monthly branch.